The host test that registers the add-in and checks that loading it raises AddinInitialize carries its own copies of two helpers that other test classes already have: one works out where Outlook keeps the add-in's config file, and one copies the sample mailbox into a sandbox directory. Because the same logic lives in more than one place, the copies can drift apart without anyone noticing. The test should use the existing shared helpers, so there is one definition of where the config lives and how the mailbox is copied.

Right now RegisteringThenLoadingRaisesAddinInitialize builds the config path inline. It cuts Application.UserAppDataPath off at "Microsoft Outlook" and joins "Welvarel CRM AddIn.config". That is the same expression SetupTests.ConfigFile already uses. The test also has a private CopyMailbox that walks every file under the BaseDirectory "mailbox" folder and copies each one to the target. A Copy method already does this job recursively in another test class, which I call Sandbox here. Both existing helpers are private, so the test can't reach them, and that is probably why they got duplicated.

I'll make SetupTests.ConfigFile and Sandbox.Copy internal rather than public. Internal is enough because they only need to be visible inside the test assembly. Then the test calls them directly and its own CopyMailbox goes away. Once the inline path expression is gone, the System.Windows.Forms using in this file is no longer needed.

There is one difference to watch. CopyMailbox returned the target path. Sandbox.Copy returns nothing, so I compute the mailbox path first and then copy into it. Sandbox.Copy creates the target directory itself, and I believe it recurses into subdirectories, so I expect it to handle a nested mailbox the way the SearchOption.AllDirectories loop did. It also creates empty directories, which the old loop never did, but that shouldn't matter here. No new test is needed. The existing test still has to pass, and SetupTests and the sandbox tests should behave exactly as before now that their helpers are internal.